This Norlera code file imports namespaces it no longer seems to need, including DevExpress.XtraCharts.Native, which is internal to DevExpress. It probably lacks imports for types it uses that now live in Quest.Toad.Norlera and Quest.Toad.Gui. The import list should match what the file really uses, so it builds cleanly and stops depending on DevExpress internals.

The file, in namespace Quest.Toad.SqlServer.Norlera, pulls in DevExpress.XtraCharts.Native, Quest.Toad.SqlServer.Doe.Common.Wrappers and Quest.Toad.Util.Extensions. I believe nothing in it still needs them, though I will confirm that the build still passes without each one. The Native namespace matters most. It is DevExpress's internal charting code, and an import there ties the file to a library detail that can change between versions. The file also probably refers to types from Quest.Toad.Norlera and Quest.Toad.Gui, so those two namespaces need importing.

I could fully qualify those types where they are used. Plain using directives are simpler and match how the rest of the import list is written, so I will do that. The risk is name clashes. Quest.Toad.Gui or Quest.Toad.Norlera might define a type name that is also in DevExpress.XtraEditors, DevExpress.XtraGrid or the Trl namespaces. I also need to check that short names inside Quest.Toad.SqlServer.Norlera still resolve to the types I expect once Quest.Toad.Norlera is imported. Behaviour should not change. The test is a clean compile with no ambiguity errors, and the grids and charts in this file should still behave as before.